Reading the TLSChainValidationResult and TLSChainValidationDetails settings through the name-based getter in sbx200e9 does not reliably use the shared value-to-string formatting that sibling classes use. Both settings should come back formatted by that common helper, consistent with the other properties.

In sbx200e9's name-based getter, most entries convert values through members on self, such as self.ai or self.bl. The two chain-validation entries call self.f on bqw.bc().bl() and bqw.bc().bm(). The call "self.f" probably does not bind to the formatting helper defined on sbx200s. Depending on how self is typed and what sbx200e5 declares, it may pick a different overload or member named f, or fail to resolve at all. Sibling getters in sbx200ec and sbx200eo are being switched from self.f to base.f for the same reason.

Here I qualify the receiver explicitly by casting self to sbx200s. I don't use base.f because the inheritance chain between sbx200e9 and sbx200s still needs a look, and the cast names the intended type directly. The other branches and the fallback to base.a7 stay as they are. A test should read both setting names through the getter and check the returned strings against that helper's formatting of the underlying values.